The Condition, Notification, SweepMode and PatternType enums have been reworked, but this property grid still filters against the old values (Disable, Software_and_Hardware, Dynamic, Noise, DC). The grid needs to follow the new values. A custom alarm condition should show its CustomModule and hide Source, Level and Proximity. Output levels should appear when notification includes hardware. Every active sweep mode, not just one, should expose its frequency range and sweep time. Random and Flat patterns should keep hiding the settings that have no effect on them. Users should see the right fields for each choice.

The property-filtering code reads Condition and Notification from an alarm object by reflection, reads SweepMode from a sweep object, and reads the pattern type from a pattern. It then picks an ordered list of visible property names or builds a removal list. Today it compares against Condition.Disable, Notification.Software_and_Hardware, SweepMode.Dynamic, PatternType.Noise and PatternType.DC. The other edited code now uses PatternType.Flat, Random and Arbitrary, and a SweepMode range that ends at Exponential. So this file probably no longer compiles, or, where old names still exist, it matches the wrong cases.

The alarm branch was already odd. The list it chose when the condition was Disable contains "CustomModule", which only makes sense for a custom condition. Custom is the case where Source, Level and Proximity mean nothing, because a user module evaluates the alarm. I am switching that test to Condition.Custom and updating the comment so it says built-in conditions are the ones that use those three fields. The hardware-output test moves to Notification.VisualAndHardware in both branches, so AlarmOutput, WarningOutput and DefaultOutput keep appearing only when notification includes hardware.

For sweep, I could name each active mode, but the other code treats SweepMode as a run of consecutive values from Off upward. Testing for anything other than Off is shorter and picks up future modes without another edit here. The pattern branches simply rename Noise to Random and DC to Flat. Their removal lists stay as they are, and the old "DC pattern" wording in the comment can stay because Flat is still a constant output.

Other places may still use the old enum names, such as serialized settings or other property grids, and those still need a check. A test should cover every Condition and Notification pair: Custom shows CustomModule and no Source, Level or Proximity, and the output properties appear only with VisualAndHardware. It should also check that Off hides StartFrequency, EndFrequency and SweepTime while every other mode shows them. Finally, it should check that Random drops Phase and DutyCycle and that Flat keeps only the level settings.